The options menu script, and a few other menu and race scripts, are hard to read and maintain. Simple conditions and assignments are buried under redundant casts and boxing. A plain "does this preference key exist?" check is written as a comparison against a boxed and unboxed `true`, and every texture assignment and hit test wraps the field in extra casts. The code should read as ordinary, idiomatic C# while behaving exactly as it does now. The same preferences must be read and saved, and the same textures, quality levels and resolutions must result from each touch.

In `Options.Awake`, the script loads `Shadowstate`, `daylightsavings` and, when present, `definitionlevel` from PlayerPrefs, then reads the current quality level. It sets `Qualitydisplay`, `Resolutiondisplay`, `Shadowdisplay` and `daylightsavingsdisplay` to the matching textures. It then loops over the touches. An ended touch on `exitbutton` saves the four settings and loads the "gamemode" level. Began touches on `Qualityselect`, `Definitionselect`, `Shadowselect` and `daylightsavingsselect` cycle their settings. None of that logic is wrong. The problem is how it is written.

Every key-existence test compares `PlayerPrefs.HasKey(...)` against `RuntimeServices.UnboxBoolean((object)flag)`, where `flag` is a local that is always `true`. Boxing `true` and unboxing it back gives `true`, and `x == true` is just `x`. So I can drop `flag` and test `HasKey` directly without changing any result. The `Screen.SetResolution` calls pass their fullscreen argument the same roundabout way, and that becomes a literal `true`. The halving of `defaultwidth` and `defaultheight` stays integer division, so an odd dimension still truncates exactly as before.

The texture assignments cast the field to `GUITexture` and the texture to `(Texture)(object)`. The hit tests cast the field to `GUIElement` and the touch position to `Vector3`. If the fields are declared as `GUITexture` and the textures as `Texture` or a subclass, those casts do nothing. I still need to confirm the declarations before removing them. `HitTest` takes a `Vector3`, and `touch.position` is a `Vector2`. Unity's implicit `Vector2` to `Vector3` conversion supplies z = 0, the same value the explicit cast gives. The `(int)` casts on `definitionlevel`, `qualitylevel`, `Shadowstate` and `daylightsavings` in the save block are likewise only noise if those fields are `int`. I will check that too, because a `float` field would make the cast load-bearing.

I considered a larger rework, such as a lookup table for the quality textures or folding the repeated `if` blocks into a switch. I am deliberately not doing that here. This pass should be purely mechanical, so a reviewer can see that the branching and ordering are untouched. The quality cycle, 0 to 1 to 2 and back to 0 showing MQ, HQ, then LQ, stays in the same if/else-if shape. The shadow and daylight toggles keep their current bodies.

The same patterns appear elsewhere, and I will clean them up consistently. `StartMenu` has the `flag` comparison, the `SetResolution` boxing, `HitTest` casts and `(int)` casts on `SetInt`. `RaceFinish` and `TwoUpRace` have `(int)` and `(float)` casts on PlayerPrefs values and `yield return (object)new WaitForSeconds(3f)`, where the object cast is redundant. `carloader` casts the arguments to `Instantiate` needlessly. Once no file uses `RuntimeServices`, any import that exists only for it can probably go. That needs a check so the build does not pick up an unused reference or a missing one.

Since behaviour must not move, a test should pin down the observable effects. Awake should read `definitionlevel` only when the key exists and fall back to 0 otherwise. The displayed textures should match each stored setting. A began touch on the quality selector should advance the level and texture in the same cycle. The definition toggle should flip between the full and halved default resolution with fullscreen on. An ended touch on exit should save all four keys before loading "gamemode".